Every place that uses the harvest layers (Units, Bindings, Exclusions) has to cast them to CustomLayerBase just to reach Shapefile or LayerHandle. The casts clutter the code, and they only fail at runtime if a layer turns out not to be a CustomLayerBase. The harvest layer abstraction should expose these members directly, so callers use them without casting and the compiler checks the access.

Right now DisplayAllUnits and DisplaySingleUnit cast Units, Bindings and Exclusions to CustomLayerBase before reading Shapefile. They do this to pass the shapefile to ShapefileHelper.ShowAllShapes or ShowShapes. The binding-handling code in the Layers namespace does the same for Shapefile and LayerHandle on HarvestLayers.Units. The cause is that the type these properties are declared as probably does not declare Shapefile or LayerHandle, so every caller downcasts. One option is a helper that does the cast in one place. That still leaves a runtime cast that can fail. The better fix is to put Shapefile and LayerHandle on the layer interface itself, or to type the properties so the members are reachable directly. Then the casts can simply go.

Those interface and property changes live in other files. I still need to check that every implementer of the layer interface provides both members, probably by inheriting them from CustomLayerBase. I also need to find any remaining casts across the project. Behaviour should not change, since the same shapefile objects reach ShapefileHelper and the shape index lists are built the same way. A test should confirm that DisplaySingleUnit still shows only the unit's own shape plus its bindings and exclusions. It should also confirm that DisplayAllUnits still shows every shape on all three layers.